When a stored licence has expired and the computer's clock is later moved back to a date before the licence's end, the app opens as licensed again. The trial already refuses to run when the clock has gone backwards, but the licensed path ignores this. The "last seen" time is also only recorded while running without a licence, so a licensed machine never updates it. An expired licence should stay expired after such a clock change. The app should report the same wrong-clock state the trial shows, so that date checks are consistent whether or not the machine is licensed.

Right now `Yukle` reads the licence file and keeps the token in `Gecerli` if it is for this product and this machine. If the token's end times are still ahead of `simdi`, it sets `Lisansli` and returns at once. Only after that early return does it read the trial record with `DenemeOku`, apply the server-time correction, compute `Engel` (including `SaatYanlis` when `simdi + SaatPayi < d.son`), and finally write `son = Math.Max(d.son, simdi)` back through `DenemeYaz`. So the licensed branch never looks at the last-seen time, and never moves it forward.

That gives the fault in the new test. At T0+40 days the licence has ended, so `Yukle` falls through, records last-seen as T0+40, and reports `DenemeBitti`. When the clock is then set to T0+10, the token's `b` and `lb` are in the future again. The early return fires before last-seen is ever compared, and the machine is licensed. The licence comparison is only against `simdi`, and nothing ties it to the highest time this machine has already reached.

My fix is to do the trial bookkeeping first. I read `d`, apply the `_sunucuAn` correction, and work out a single `saatYanlis` flag. I write the advanced last-seen value, and only then decide on the licensed state, now also requiring `!saatYanlis`. The `Engel` expression then reuses the same flag instead of repeating the comparison, so both paths agree on what a wrong clock means. I could have added a separate last-seen store just for licences. But the trial record already sits in three places, keyed to the machine, with the keep-the-latest rule. A second mechanism would only give two sources of truth to keep in step. Moving `DenemeYaz` before the early return also means a licensed machine keeps the record fresh. That is what the doc comment should now say: the record is kept even while licensed.

There are edge cases. The server-time correction must still run before the comparison. Otherwise a machine whose last-seen value drifted ahead would be wrongly blocked even though the signed server time confirms the clock. Writing `Math.Max(d.son, simdi)` stays the right rule, because a rolled-back clock must not pull last-seen back. When the clock is wrong and a licence is present, the result is `DenemeBitti` with `SaatYanlis`, not `SanalMakine` or `SureDoldu`. That holds as long as the machine is not virtual, since the virtual-machine check comes first in the chain. `DenemeKalanGun` keeps being computed the same way.

`YenileAsync` needs a small change too. Until now, when it decided it was too early to ask the server, it returned without reloading. So a licensed app that calls it periodically would never refresh last-seen between renewals. I split the null check from the timing check, and in the not-yet-due case I call `Yukle()` before returning null. Reloading is cheap and happens under `_kilit`. I should check that the callers of `YenileAsync` and anything watching `Durum` cope with the state possibly changing on that path.

The test should write a licence file with `b` and `lb` at T0+30 days. It should load once at T0+40 and assert `DenemeBitti`, then load again at T0+10 and assert both `DenemeBitti` and `SaatYanlis`. That pins down both the early rollback check and the fact that last-seen was saved on the earlier load. The existing trial tests should keep passing unchanged, since the order of checks in `Engel` is the same.